When BingX order history returns the requested cancelled order, the check that resolves it against our journal entry still fails. The journal stores the symbol in our internal format, while BingX returns its own exchange symbol format. A genuinely cancelled order therefore stays unresolved. Matching should compare the same representation.

The validation after reading a single order compares the `symbol` field from the BingX response directly with `entry.Symbol`. Everywhere else the code goes through `BingXProtocol.Symbol(...)` to build the exchange form. So the journal value is probably the internal one, which may differ in format from what BingX echoes back, for example in separator style. When the formats differ, the order fails the match even though `orderId`, `clientOrderId`, `CANCELLED` status and executed quantity all agree. The order then never resolves. I'll normalize the entry side through `BingXProtocol.Symbol` rather than trying to parse the exchange text back into our form. That keeps one conversion direction, the same one the request path presumably uses. The other conditions stay unchanged.

A test should feed a cancelled order whose response symbol is in exchange form and whose entry symbol is in internal form, and expect resolution. It should also check that a response with a different symbol is still rejected.